Some race times format one hundredth too low, because binary floating-point error makes values like 0.29 floor to 28 hundredths. Separately, saving a race to a bare file name with no directory fails. Times should format exactly, and bare file names should save to the current directory.

The time formatter clamps negative seconds to zero, multiplies by 100 as a double and floors the result. Many two-decimal inputs cannot be stored exactly as doubles, so a value that prints as 0.29 can multiply out to just under 29 and floor to 28. The display then loses a hundredth, although the comment's own example still holds, since 61.239 times 100 floors to 6123. I plan to cast the clamped value to decimal before the multiply and floor. Rounding instead of flooring would change the documented truncation rule, and adding an epsilon only hides the error. Inputs far outside decimal's range would throw, but race times never get near that limit. Tests should check 0.29, 61.239, 61.23 and a negative value, and should run under a culture whose decimal separator is a comma as well as one that uses a period.

In Save, Path.GetDirectoryName returns an empty string for a bare name like "race.json". Directory.CreateDirectory then throws on that empty string. If I resolve the path with Path.GetFullPath first, the parent is always a real directory. The temporary file path still builds from the original path, which is fine because the write and the move resolve it the same way. A test should save to a bare file name and to a nested directory that does not exist yet.